In the lookup that falls back to the many-to-one identities, the loop variable is called `r21identity`, but the collection it walks is `rM21Identities`. The mismatch makes the code harder to read and search, so the variable should be renamed to match the collection. Behaviour must not change.

The fallback block runs only when `result` is still null and `rM21Identities` is non-null. It walks each identity's `Link.Keys`. It matches a key whose `PrimaryInfo` equals `field` and whose `ForeignInfo` equals the identity's `Field`, takes that identity's `Parameter`, and breaks out. The logic is fine. The only problem is that the loop variable is named `r21identity`, which drops the "M" and uses a lowercase "identity", so it no longer matches the `rM21Identities` list it comes from. Nearby code probably follows the collection's naming, so the mismatch is confusing and easy to misread as a different relationship kind.

I will rename it to `rM21Identity` everywhere it appears in this loop: the declaration, the `Link.Keys` access, the `Field` comparison and the `Parameter` assignment. The swapped-role comment stays, and so do the condition and the break. Since this is purely a local rename, existing tests covering the many-to-one parameter lookup should pass unchanged. A compile is the main check that no stray reference to the old name is left behind.